The Excel exports reach their second sheet by index, and that index throws whenever Excel is set to create new workbooks with only one sheet. The GLAccount export should work whatever Excel's default sheet count is: reuse the second sheet when it exists, otherwise create it.

Right now the export takes `wbook.Sheets[2]`, casts it to Worksheet, and renames it "GLAccount". The comment says this depends on the new workbook already having a second sheet. Whether it does comes from the user's Excel setting for new workbooks. With that set to one sheet, the index fails before any GL account data gets written. I'd rather not always call `Worksheets.Add`, because on a default workbook that would leave an unused blank sheet behind. So I check `Sheets.Count >= 2` and reuse the existing sheet when there is one. When there isn't, I add a sheet with `After` set to `wsheet`, which keeps GLAccount right after the first sheet, the same position it has today.

The other CrmDemo exports index sheets 2 and 3 in the same way, so they need the same guard. Each missing sheet should be added after the one before it. A test should build a workbook with one sheet and with three sheets, then check the sheet names and their order.